The side bullets in the pinstripe-drag pattern never do anything once they spawn. Each one should fade in and then fly across at the bullet board. When it reaches the board's near wall it should play a hit sound, shake the camera, disappear, and shove the board a little in its direction of travel. That drag on the board is the whole point of the pattern.

Right now the pattern picks a random cooldown with `cd = GD.RandRange(30, 60)` and counts spawns in `amt`. The spawned `MoveAhead` bullets have no behaviour yet. I'll give each one its own coroutine, taking a flag for which side it came from. The coroutine lerps `Modulate` from clear to white over 20 frames, plays the launch sound and sets `speed` toward the board. Then it waits until the bullet reaches the near wall. `SetPos` keeps this node on the board's centre, so the wall sits half of `board.Size.X` away. Multiplying the offset by the direction's sign lets one comparison cover both sides.

The bullet can be freed before it gets there, for example when the turn ends. So the loop checks `IsInstanceValid` and stops if the bullet is gone. On impact, a new push has to replace any push still running instead of stacking with it. I stop the `pushing` coroutine first, then start a `Common.Move` of 25 units over 15 frames. A test should check that the push starts exactly at the wall, in the right direction, and that two hits close together don't compound the push.